The Size helpers for the vector-like containers (doubles, ints and strings) return the wrong count: they measure up to the capacity end instead of the last element, so a vector with spare storage reports its capacity. Size should return the real element count, and tests should check this when capacity exceeds size.

Each Size overload, for std.ds, std.cj and std.ck, subtracts the first pointer at offset 0 from the pointer at offset 8, then shifts or divides by the element size: 8 for doubles, 4 for ints, 24 for strings. The existing tests already treat offset 4 as the last pointer. They compute the count as the difference between *((int*)&v + 1) and *(int*)&v. So offset 8 must be the end of reserved storage, and Size gives back capacity, not size. The fix is to read offset 4 in all three overloads and keep the existing divisors. I'll fix all three together, since they were clearly written from one pattern.

The tests need vectors whose capacity is strictly larger than their size, or the bug stays hidden. Once Size is fixed, I'll assert 8u for the doubles. For the ints I'll push one more element through bfb with seven, then assert 7u. For the strings I'll assert 5u. The messages record the storage I expect in each case: nine, nine and six. After that the existing cleanup calls, ben and bfc, run as before.